In the Workflow code, the helpers that keep the data report tables in step carry a meaningless local name, `abcd`, for the `DictReport` instance. One helper updates the report tables for each language, and the other removes a table for each language. The name hides what the object is for and makes both methods harder to read and review. The wanted outcome is a descriptive name, matching the naming clean-up going on in neighbouring workflow code, with behaviour left exactly as it is.

`SynchroReport` creates a `DictReport` and calls `UpdateNewTable` three times, for "chs", "cht" and "en". It passes `__strID`, `__strCategoryID` and an empty string each time. `SynchroReportDel` does the same with `RemoveTable`. It passes the given `tableID` and a fixed GUID, and the existing comment explains that GUID: in Pub_Report, FSourceID always points at the POS handling entry under the data-report type. In both methods the local is called `abcd`, which says nothing. Because the object is a `DictReport`, I am renaming it to `report`. The other workflow files in this clean-up get the same kind of treatment: `paweKey` becomes `payrollSyncDateKey` and `potenepolady` becomes `approveDate`.

I am deliberately keeping the scope narrow. The three repeated calls in each method could be folded into a loop over the language codes. The fixed GUID could move into a named constant. Either step would change the shape of the code, not just its naming, so both stay out of this pass. The comment on the GUID stays as it is. The variable is local to each method, so nothing outside these two methods is affected, and I can rename it without further checks beyond a compile. There is no behaviour to pin down with a new test. If existing tests exercise report synchronisation on add or delete, they should keep passing unchanged, with the same three languages and the same arguments.